Several hand-written LanteTia readers and writers refer to the same ProtocolCode names, such as CS_LOGIN and SC_LOGIN, but each gives them a different wire number. In this writer, CS_LOGIN writes 1 and SC_LOGIN writes 10001. Other readers map CS_LOGIN to 0, 10 or 10032. Because the routines are meant to live together in one type model, those names collide and the project will not build as a whole.

Each distinct meaning needs its own member name. The bytes that each message writes, and the values each reader accepts, must not change.

This writer switches on a ProtocolCode value and writes one fixed wire number per member as field 1. CS_LOGIN writes 1, which the comment says encodes as 08 01. SC_LOGIN writes 10001. The two championship codes, UPDATE_TEAMINFO and BLOCK_USER_ERROR, write 33003 and 33006. Other LanteTia routines use some of the same names for other numbers: SC_LOGIN for 0 or 10033, and CS_LOGIN for 0, 10 or 10032. Once all the routines share one ProtocolCode and one partial LanteTia, a single name cannot stand for all of those numbers. Those other files are also turning their class declarations into partial ones. This file already declares LanteTia as partial.

My fix is to give every colliding meaning its own name, using the wire value as a suffix after a double underscore. In this file, CS_LOGIN becomes CS_LOGIN__v1 and SC_LOGIN becomes SC_LOGIN__v10001, and the two championship codes get __v33003 and __v33006. I could instead renumber the writer or cast raw integers, but that would either change the bytes or drop the explicit mapping the readers rely on. The suffix keeps every switch one-to-one and leaves each written number exactly as it is.

Names like CS_LOGOUT stay plain here even though another file renames its own CS_LOGOUT, so the plain name probably survives for one remaining meaning. I still need to check that the enum declares each suffixed member and that no plain name is left pointing at the wrong value. The remaining files need the same treatment.

A test should serialize each renamed member and check its field-1 bytes, for example 08 01 for CS_LOGIN__v1 and the varint of 10001 for SC_LOGIN__v10001. Where a reader and this writer share a code, it should also confirm the value round-trips unchanged.